The transform base class no longer builds against the updated plug-in and data libraries. Calculation logging now uses Summary and Detailed levels. The replicate-count argument on the layout position lookup has a new name. A null numeric format is now ambiguous between overloads. Some Saam type names no longer resolve cleanly. I want it to compile again with each log message keeping its current weight. Transforms also need two things from the base: the positions of only the sample types a transform includes, and a check that an input matrix's data shape fits the matrix type it is declared as.

Today the base transform logs its own start and finish, the report-generation start and the headed line lists at CalculationLogLevel.Information. Per-position and per-sample sub-logs use CalculationLogLevel.Debug. The logging interface now works in terms of Summary and Detailed, and ICalculationLoggerBase.Write defaults to Detailed when no level is given. So I map Information to Summary and Debug to Detailed. That keeps the split the code already has: the transform-level entries stay top-level, and the position and sample breakdown stays detail. The subtraction transform's per-value line moves to Detailed the same way.

Three build errors have nothing to do with logging. First, the container lookup in the single-container input helper passes rc: 1 to GetPositionIdsByTypeAndGroup. That parameter is now called numberOfsequentialReplicates, so I rename the named argument and keep the value 1. Second, FormatValueAsDefault passes a bare null to DoubleFormatting.Format, and that call no longer resolves to one overload. I cast the null to NormeRex.Data.Xml.NumericalFormatting, which is probably the overload it resolved to before, rather than adding a formatting object that could change the output. Third, ShowSaam names SaamMessageType and PluginSaamMessageInfo unqualified, and I'm not sure they resolve to a single type any more. I fully qualify both in the NormeRex.PlugIns.Saam namespace. That leaves the method signature untouched for derived transforms and avoids adding an alias at the top of the file.

GetAllPositions returns positions for every type in LayoutDetails.SampleTypeIds. Several transforms, though, are configured to act only on UsedTypes, and each of them would otherwise have to repeat the filtering. I'm adding a protected helper that passes UsedTypes to the same private getSamplesOfFieldTypes path. A null UsedTypes means the settings name no types, and in that case the helper falls back to GetAllPositions. I'm reusing the existing private method so that position ordering and indexing stay identical to GetAllPositions. An empty but non-null UsedTypes probably yields no positions, not all of them. That seems right, but I still need to check how UsedTypes gets filled.

The matrix-type check is a small private static predicate. Kinetics, Scan, Spectral and ZFocusScan expect a series matrix, meaning any DataType other than MatrixDataType.X. Every other MatrixType expects one value per position, so DataType X. The predicate returns true exactly when those two views agree. I'm writing it as one equality between two booleans, so it can't accidentally treat the "wrong shape" case on one side differently from the other. It still needs to be wired into the input validation where a declared matrix type is compared against the actual input.

Elsewhere, files that imported NormeRex.PlugIns.Transforms now need NormeRex.PlugIns and sometimes NormeRex.Analysis.Transforms. Places that wrote Layout now need LayoutDetails.Layout or the fully qualified name, because a bare Layout probably no longer resolves uniquely. In the same files I drop using directives that no longer resolve or that nothing uses. I also want to go through the remaining callers of Write that pass no level, because they now land at Detailed.

Tests should pin down a few things. The transform start and finish messages must appear at Summary, and the position and sample headers at Detailed. The used-positions helper should equal GetAllPositions when UsedTypes is null and return only the matching positions for a subset. The predicate needs a case table: each of the four series types against an X and a non-X matrix, plus a plain endpoint type against both. FormatValueAsDefault should produce the same string as before for a couple of values, with and without units.